Closing all dialogs from the top dialog misbehaves. The top dialog's close handler runs twice. If that dialog cannot be closed indirectly, such as the settings dialog, it is destroyed but still counted as open, so the stack no longer matches the screen. Separately, the canvas size reported for a constant-pixel-size scaler is wrong. Both should give correct results.

In CloseAllDialog, when the dialog asking to close is on top of dStack, I call its OnClose and schedule its Destroy, but I leave it on the stack. The loop then pops it again. If CanBeClosedIndirectly is true, OnClose runs a second time. If it is false, the loop treats it as a dialog to keep, so a destroyed dialog stays in the stack. The fix is to pop it right after closing it, so the loop only sees the dialogs below it. I would rather do that than add an "already closed" check inside the loop. The test should close all from a kept dialog like DialogSettings, then open settings again and check that it appears fresh over the menu. It should also check that closing from DialogCredit removes DialogInformation but keeps settings.

For the canvas size, the ConstantPixelSize branch multiplies the screen size by scaleFactor. With constant pixel size, each UI unit is drawn as scaleFactor screen pixels, so the canvas size is the screen size divided by scaleFactor. I'll correct the comment too. I am leaving the ConstantPhysicalSize branch as it is.